A background run limited to a file of contact IDs (-F) or to given GUIDs still moves the user's updater dates to the start of the run, as a full run does. Changes made in ACT! to contacts outside that file or list are then treated as already handled. The next full background run skips them, and Outlook never receives those edits. A partial run should leave the updater dates alone, so that the next full run still picks up every change it did not look at. This matters because a quick targeted run should never cause data to be lost silently.

In Process_User_Contacts, after a user's contacts are converted and the statistics are reported, Update_Conversion_Date_For_User moves the user's updater date to dRunStart whenever bolCancelConversion is false. That condition does not separate a run over all of the user's contacts from one narrowed by -F (bolBackgroundConvertFromFile) or -GUID (bolBackgroundGUIDProcessing). A narrowed run therefore marks every contact as up to date as of its start. I will widen the guard so that the date moves only when the run was not stopped and neither flag is set. I will also update the doc comment to say this. Moving the date only for the contacts the run touched would need per-contact dates, which the updater table probably doesn't keep. Skipping the update entirely is simpler and can only cause extra work later, never lost changes.

The test should run a plain -B first. Then it changes Carla's job title in ACT! to "Partner" and runs -B -F over a file that names only contact 1004. After that run, Carla's Outlook contact must still read "Consultant". A following plain -B must bring "Partner" across. That second step pins down the fix, because before the fix it would find nothing newer than the moved date.

The test setup needs tidying as well. The fixture constructor should write HomeDir (registry slot 0) as the program's folder, the way an installer would, so that every background test has it. The one test that set it itself can then drop that line and its duplicate reset of slot 1. The evaluation preparation in the constructor is being moved into the shared Fresh_Synchronization, so it can come out of this class. I still need to check that Fresh_Synchronization runs before these tests rely on that state.